MiniGameManager has small bits of clutter that make it harder to read. The check that decides whether to show the launch icons repeats the same null test twice, and the editor refresh of the minigame list stores its result in a temporary for no reason. Tidy both without changing behaviour.

When no minigame is active, the launcher icons are shown and enabled. The condition that guards this tests that s_instance.m_currentMiniGame is null, and then tests the same field against null a second time. The repeated test is harmless, but it reads like a typo. It is probably meant to name some other field, which is worth a quick check. Nothing in the surrounding code suggests a second field to test, though, so I am dropping the duplicate rather than guessing at one. With that, the condition says exactly what the comment above it says.

In Editor_UpdateAllMiniGamesList, the result of FindSceneObjectsOfType is cast to MiniGame[] and placed in a local list. That local is then copied straight into m_editorAllMiniGames. I am assigning the cast result to the field directly, with the same cast and the same FindInstance guard. Neither edit changes behaviour, so there is nothing new for a test to pin down beyond launchers still showing when no minigame is running.